The enclosures grid (grid 2) can only be saved and deleted for form WT-02, because its save page hard-codes the WT-02 grid name and stored procedures. Form WT-01 has the same enclosures grid and needs the same save and delete behaviour, storing its rows under its own grid and procedures. Copying the whole page for WT-01 would leave two near-identical files that drift apart. The goal is one body of save/delete logic that serves both forms while keeping WT-02's current behaviour exactly as it is.

Today the WT-02 grid 2 save page handles two cases. On save, it reads Particulars and the row index. It opens a connection for year-specific database 61 and calls usp_rvt_W2 with QryType 11 to fill in a default SrNo when the session has none. It then either inserts through usp_Rvat_formWt2_Grid2 with QryType 2 when RecordId is empty, or updates with QryType 3. Delete calls the same procedure with QryType 4. The grid name "Wt2_grid2" and both procedure names are string literals, so nothing in this class can serve WT-01.

The WT-01 enclosures grid has the same shape: the same parameters and query types, with only the form number differing in names. I plan to add a protected string field, Wt, defaulting to "2", and to build the three names from it: "Wt" + Wt + "_grid2", "usp_rvt_W" + Wt, and "usp_Rvat_formWt" + Wt + "_Grid2". WT-01 then comes from a sibling page, ITForms_FormWt1_grid2_save, that sets Wt to "1". I considered passing the form number as a request parameter, but that would allow arbitrary procedure names to be built from client input. A field fixed per page keeps the names under server control. Copying the class was rejected because every future fix would have to be made twice.

With Wt left at "2", the concatenations produce exactly the strings used now, so WT-02 behaviour does not change. For WT-01 I still need to check several things. usp_rvt_W1 must accept QryType 11 and return a SrNo column. usp_Rvat_formWt1_Grid2 must take the same parameter lists for QryTypes 2, 3 and 4. The stored GridName must be "Wt1_grid2", with a lowercase "grid" unlike the procedure suffix, and it has to match whatever the WT-01 load query expects. The WT-01 page class also needs its markup, and the WT-01 client script has to post to it. Both probably still need writing or a look.

A test should save, update and delete a row on each form. It should assert that WT-02 rows still land under "Wt2_grid2" through the Wt2 procedures. It should also assert that WT-01 rows go only to the Wt1 procedures with GridName "Wt1_grid2". Finally, it should cover the default-SrNo path, where Session["EditSrNo"] is zero, for both forms.